A fish whose kind has no parameters crashes when it bites: the hook-window setup reads the rarity from missing parameters. Such a fish should behave like an unknown rarity and get the ordinary LEVEL_1 hook window, not throw.

Initialization already tolerates a null m_Param. When ParamMan has nothing for m_FishKind, the fish keeps its default 0.5 scale and base stamina, and a comment there says later rarity checks read m_Param directly. The hook-time branch does exactly that: it reads m_Param.Rarity without checking it. A parameterless fish therefore throws when it reaches the point where m_ExploresTime is reset and m_HookTime is picked. Unknown rarities already fall through to the same 3.0–3.5 s range as LEVEL_1.

The smallest consistent fix is to treat a missing m_Param like an unknown rarity. I add a null check to the LEVEL_1 condition, so m_Param == null short-circuits into that branch. I prefer this to building a default FishParam, because it keeps the fallback in one place and leaves the init path as it is.

Both comments need updating: the init one and the hook one should say that no parameters means the LEVEL_1 hook window. Other places in the class that read m_Param still need a look for the same problem. A test should spawn a kind with no parameters and check that m_HookTime lands between 3.0 and 3.5 and that nothing throws.